The profit report's net-sales total no longer matches the sale document kinds. It still filters on the old `bargg` member names `forosh` and `forosh_Moavagheh`, which no longer fit the enum in use. Net sales should sum the `forosh` amounts of the two sale kinds, `Forosh` and `BForosh`, so the report stays correct and compiles.

In the loop over `lstSudShenasaee`, every filtered entry adds its `Sud` to the profit. Only entries whose `bargg` equals one of two sale kinds add their `forosh` amount to `KhalesForoush`. The check and its comment still use `bargg.forosh` and `bargg.forosh_Moavagheh`. Other code now uses `Forosh` and `BForosh` for the sale kinds. For example, a factor query filters on `Utilities.bargg.Forosh` and `BForosh`. So this comparison has to follow the same names.

I keep the check's structure: one `Sud` addition for every entry, and the `forosh` addition for exactly two kinds, each compared through `clsMath.val_intEnum`. Only the enum members change, and the comment changes with them. I have not confirmed that `BForosh` has the same numeric value that `forosh_Moavagheh` had, so that still needs a look. A test should pin that entries of both sale kinds add to net sales, and that entries of any other `bargg` add only to `Sud`.